For a CombineM input box (device 17) I want the way its input lines are read into section and implement state to be pinned down by a test. With a wired main at 12 V, raising the main line should turn every section and the implement on. Without a wired main, the unused upper input lines must not switch the implement on by themselves. The test must not leave box input state behind for other tests.

The existing tests already drive the section reading through the GetSections helper, which returns a section mask and sets iEquip. The cases I need are for device 17 with two booms. With wiredmain and mainonat12Volt both set, an EIBTboom18 of 0 should give no sections and iEquip 0. A value of 1 should give a mask of 0x03 and iEquip 1, so the main line alone switches both sections. The second case clears wiredmain and sets boomonat12Volt to 0, which probably means a section is on when its line is low. Setting EIBTboom18 to 0x03 then drives both section lines high, so both sections read as off. The upper lines stay low, and they must not be counted as the implement being on. The test should therefore expect a mask of 0 and iEquip 0.

I do not know yet whether the production reading already behaves this way, so the test may expose a fix I still need to make there. EIBTboom18 is shared state, and other tests read from it. I reset it to 0 in Dispose, next to the existing resets of selequip and autoboomengaged, so a leftover value cannot make other tests pass or fail depending on the order they run in.